The data-access mapping code is cluttered with redundant casts in null-or-value conditional expressions. Examples are `(DateTime?)null` on one branch, `(int?)Convert.ToInt32(...)` or `(DateTime?)Convert.ToDateTime(...)` on the other, and `(RecurrencePatternDaysOfWeek)0` for an enum variable. The language can now infer these types from the assignment or parameter they flow into, so the casts only add noise and trigger analyzer suggestions. The goal is to remove them across the database layer so the row-to-object mapping reads cleanly. Behaviour must stay exactly the same: nulls still map to null and values still map to values.

Today the row mappers fill nullable properties such as `DOB`, `ExpirationDate` and `TouchDate` with conditionals like `dataRow.IsNull("DOB") ? (DateTime?)null : Convert.ToDateTime(dataRow["DOB"])`. The cast is there only because older C# needed the two branches to share a type. Other files follow the same pattern when passing arguments to `PharmaciesFromPrescribeService.Insert` and when building schedule start and end dates. With target-typed conditional expressions (C# 9), the compiler takes the type from the `DateTime?` or `int?` destination, so the casts that only make the branches agree can go. The project probably already builds with a language version that supports this, but I still need to check before relying on it.

I have to tell apart the casts that do work from the ones that are only there to satisfy the compiler. In `TouchDate = dataRow.IsNull("TouchDate") ? null : (DateTime?)dataRow["TouchDate"]`, the remaining `(DateTime?)` unboxes an `object`, and that one stays. The same goes for `(int?)dataRow["Pharmacy_StateID"]` and the `(string)` casts. What goes is the cast on the `null` branch, or on the `Convert.To...` result when the other branch is `null`. The `RecurrencePatternDaysOfWeek` initializer can drop `(RecurrencePatternDaysOfWeek)0` because a literal zero converts implicitly to any enum. That gives the same value as before, and the `|=` flag building after it is unaffected. The explicit enum casts of `Convert.ToInt32(...)` results, such as `Status` and `nPatternFrequency`, are real conversions and stay.

Target typing only works where there is a target. Every spot I touch assigns to an explicitly typed property, a typed local such as `DateTime? dtResponseDate`, or a typed method parameter. None of them use `var`, where the natural type would fail. For the `Insert` calls, overload resolution has to find a unique match with the uncast conditionals. If `Insert` has several overloads whose parameter types differ at those positions, the call could become ambiguous, so I'll make sure it still compiles cleanly. Null handling doesn't change: `IsNull` checks and the `columnExists` guards in the identity-proofing mapper are left as they are.

A successful build is the main check, since nothing here should change runtime behaviour. A small test that maps a `DataRow` with DBNull and with real values for `DOB`, `ExpirationDate`, `TouchDate` and the pharmacy IDs would confirm that nulls still come through as null and values as values. A test that `ToRecurrencePatternDaysOfWeek` still returns the expected flags for a few inputs would pin down the enum change.